When the program is stopped just after a basket's hedge (leg B) has been sent, but before its answer has been applied, the next start should finish the entry. Today the saved state says the basket is still waiting on leg B, while the order registry already holds that order as filled. After a restart the basket can stay stuck in that waiting state, and the hedge's position may not be recognised as belonging to it. What is wanted is that the restart completes the basket as open with both legs and opens no extra positions, so that a badly timed stop never strands a half-built basket.

The engine already persists a slot waiting on a leg as `PendingB`, with its `pending` plan and the client refs of both legs. On restart the tracker reloads its orders, and the one for leg B may already be settled as filled. `HandleLegBResolvedAsync` is where that answer turns into an open position. But when it runs with either side lacking a quote, it logs "gamba B risolta ma senza quotazioni: riprovo al prossimo ciclo" and returns. Right after a restart no quotes have been read before the first poll, so this is exactly the case we hit.

The "next cycle" in that message is probably never reached for a settled order. The settled-order pass in `ResolvePendingOrdersAsync` only looks at orders that are still pending, and this one is not. The answer sits in the registry and nothing picks it up again. There is a second problem in reconciliation. `basketLegs` is built from `slot.LegPositionIds()`, and a slot in `PendingB` probably doesn't list leg B's position yet. That position could then look unclaimed, or be offered to a pending order, even though it belongs to the waiting basket.

I see two ways to fix this. One is to keep the order marked pending until the handler succeeds. The other is to hand the settled answer back once quotes exist. I prefer the second. Reviving pending status would change what the registry means and risk a second settlement. The registry already keeps the outcome, so at the top of the resolve loop I walk slots that have a `Pending` plan, are in a pending state, and have quotes on both A and B. For each one I look up the tracker order by the relevant client ref. If that order is no longer pending, I call the matching handler with `late.ToOutcome()`. This covers `PendingA` in the same way, since the same stall can happen there. Each call gets its own try/catch that logs the failure and lets cancellation through, so one bad slot cannot break polling. I also add a comment in `HandleLegBResolvedAsync` saying where the retry now comes from.

In reconciliation, any tracked order with a positive `PositionId` whose client ref equals the `ClientRefB` of a `PendingB` slot gets claimed for that order's basket. It is claimed before pending orders are matched, so the position stays with its basket and is not treated as stray. Orders with no position id are skipped. The slot check only considers `PendingB`, because the hedge is the leg whose late answer this state waits on.

For the test, I need a realistic `PendingB` state without relying on racing a real stop. I will run a first session that enters a basket and stops cleanly. Then I rewrite `baskets_state.demo.json`: I drop the slot's `position`, set `state` to `PendingB`, and build `pending` from the position's fields, with leg A copied in as `legA`. The registry still holds leg B filled, which is the scenario I want. The setup shared with the existing `--bonifica` test (keep folders, save keys, enable `run.autostart`, start the engine with the held strategy) goes into a `FirstRunAsync` helper that both tests use.

The test should pin down two things. After the restart reaches open, the engine's legs equal the original legs. The stub's position ids are all among those legs, so nothing was closed and reopened as a new position and no extra position appeared. At the end the kept folder is deleted, tolerating an IOException.